When a notification goes out to every loaded view while views are being added or removed on another thread, some views can be skipped and others can be notified twice. Each loaded view should receive each notification exactly once, even while the set of views changes.

Right now NotifyEveryView indexes straight into _lstLoadedView. It re-reads Count on every pass and takes no lock. If another thread inserts or removes a view partway through, the indices shift. A view can then be passed over, or the same view can land at the next index and be invoked again. Each invocation sits in a try/catch so one failing view doesn't stop the rest. That catch also hides any out-of-range or torn read that the shifting list causes. Since there is already a lockobj, I'll hold it only long enough to copy the list into a local List<ViewControlBase>, then walk the copy outside the lock.

I don't want to hold the lock for the whole loop. The callbacks run arbitrary view code, which could be slow or could add or remove views itself, and that invites deadlock or stalls. With a snapshot, a view added mid-notification just misses this round, and a removed one may still get the call. That is acceptable. The per-view try/catch stays as it is. I still need to check that every add and remove on _lstLoadedView goes through lockobj, or the copy itself can race. A test should notify while another thread mutates the list, and assert that each view present at snapshot time is invoked exactly once.